Setting a clear colour through the Color type has no effect on shade. Any channel with a nonzero value comes out at full intensity, so a dark grey clears as white. Clearing should reproduce the colour that was asked for, because scenes currently start on the wrong background.

At present glClearColor pulls each channel out of mABGR and passes it to GL.ClearColor as a float in the 0–255 range. The red channel is taken from the low byte, and the green and blue channels come from the next two bytes. Alpha is mABGR shifted right by 24. GL clamps clear colours to 0..1, so any channel value of 1 or more saturates. The doc comment even admits that nonzero channels become full. The fix is to divide each extracted channel by 0xFF. That maps 0 to 0 and 255 to 1, which leaves black and white as they were and makes every value in between come out right.

One edge case is alpha. It comes from mABGR >> 24 without a mask, so its range depends on whether mABGR is signed. Colours built with unchecked((int)...) probably make it signed, which would give a negative alpha that GL clamps to 0. This needs a look. I also need to update the comment to match the new behaviour. A test should read back the cleared framebuffer and confirm that a mid-grey stays mid-grey.